When a character model's CharacterItem is on a child object instead of the prefab root, freeing the spawner destroys only that child. The rest of the instantiated model stays in the scene as leftover objects. Freeing should remove the whole spawned model every time.

Right now the spawn path instantiates the prefab from ResourceLoader and parents it under the spawner. It then finds the CharacterItem with GetComponentInChildren, including inactive objects. Free() calls Destroy(item.gameObject), which only matches the model root when the component sits on the root. If it sits deeper, the root and its other children are orphaned under the spawner. Working back up from item to the root would be fragile, because the nesting depth isn't known. So I'll keep a private reference to the instantiated root when it is created and destroy that in Free().

The fallback path adds a new CharacterItem when the prefab has none, and that needs a look to confirm the added component ends up under the same root. Free() still checks item first. If the stored root is missing, it falls back to item.gameObject, so an item assigned without spawning still gets cleaned up. A test should spawn a prefab whose CharacterItem is on a child, call Free(), and check that the spawner ends up with no children.